When a model's stored category configuration lists only its first two categories, adding a third category in the category editor does not behave like it does with a full list. The new category, for example "Scale", should appear as a sub-category tab in the model list, next to "All". Otherwise users lose the categories they create on devices whose preferences were saved with a shortened list.

The existing test just above adds "Scale" through CatInfoCtrl_2 on the stock device copy. It then expects the model selection's SubCategoryTabLayout to read [*Label_All, Scale] on tab 2. That only covers a preferences file whose CategoryConfiguration holds the full category array. The stored value in IX20App_preferences.txt is a URL-escaped JSON object whose CATCFG field is itself a JSON string with a Categories array. A device can carry that array with fewer entries than the editor shows. The editing and tab-building code probably indexes into the stored list by position. So writing to the third slot of a two-element list may drop the edit or fail to produce a tab. That code path still needs a look when I fix it.

I want a test that reproduces the short list directly instead of relying on a fixture. It copies the base device and rewrites only the line starting with the CategoryConfiguration key. It unescapes the value, parses CATCFG, and keeps the first two Categories. Then it re-serialises without formatting and escapes the value again, so the rest of the file stays untouched. It replays the same click, text, back and tab steps as the neighbouring test and asserts the same tab layout. That pins down that a missing entry is treated like an empty one rather than skipped.